This declaration-handling class leans on helpers and enums whose names say nothing: the type-kind enum, the basic-type enum, the bracket-grouping enum, the compilation-unit type lookups, the statement helpers and the per-type method translators. Nobody can tell from a call site what is being asked, whether it is type kind, indexer lookup or string-method translation, without tracing each symbol. These should carry descriptive names everywhere they are used, in this file and its callers, so the type-classification and rewrite logic can be read and maintained. Translation output must not change at all.

The constructor of _g1639 classifies a declared type. It expands the name through a base-type lookup and keeps the longer result. It maps the name to a basic type and sets flags for integer, byte, long-ish, double, float, string, boolean, Complex and value struct. It gathers operator flags, treats IntPtr and UIntPtr as pointers, and for unknown types resolves the name and collects indexers. StringBuilder always gets a single char "Item" indexer. The rewrite method then picks a template argument if needed, handles bracket spans, and dispatches to one translator per container or value kind. The logic is sound. The problem is that every collaborator is an opaque identifier such as _g334._g374, _g174, _g1345, _g1151 or _g247._g263, so the branches cannot be checked against intent.

I want real names at the declarations: CompilationUnitManager with GetTypeKind, GetBaseTypeName, IsValueStruct, GetOperatorFlags, ResolveTypeName, HasIndexer and GetIndexers; ParameterType for the type kind; ArgumentGrouping for bracket kinds; Statements.GetExpressionType; and FunctionTranslator with TranslateStringMethods, TranslateVectorMethods, TranslateMapMethods and the rest. I could add using-aliases or thin wrapper methods in this file only. That would leave two names for each concept and hide nothing from the next reader of another file, so I rename the declarations and update every use. The basic-type enum becomes equivalenttype. The lowercase spelling is unusual, but I use it exactly as declared so every reference matches. I also mark _g1639, and its sibling _g1695, as partial, probably so more members can live in a separate file without touching this one.

Nothing here may change behavior. Each comparison must survive character for character. _g1666 is set only for Byte or SByte. _g1667 is evaluated only when _g1666 is false and covers Long, UnsignedLong and UnsignedInt. String sets both _g1668 and _g1675. The pointer check still clears _g327 and _g328 after GetOperatorFlags may have set them. The _resolvingItemType guard still stops item-type recursion after one level. In the rewrite path, RefCLIType and ClassicType still trigger the "delete x;" handling, and the _g1471 call still receives the rank _g1644. One comment mentions the manager by its old name, so I update it to match.

The same renames ripple outward. The field-declaration converter calls GetTypeKind, passes ParameterType through ConvertDeclaration, and uses ArgumentGrouping.Square. Its volatile-double warning moves to MessageTypes.Warning, and the member recorder becomes Statements.RecordMemberDetail. The _g1695 constructor takes a ParameterType. Within Statements, GlobalInheritance becomes BaseClassAccessSpecifier and StatementsPass becomes TypeNameClassMemberLevel, including the PointerTypeIdentification checks and the NotApplicable reset. Other files probably use these symbols too, so I still need a project-wide search to catch every reference before building.

Some names stay as they are for now, including _g1350, _g1152, _g1407, _g106 and the _g16xx fields. Renaming them is a separate step, and mixing it in would make this harder to verify. I keep the argument order of every call unchanged. Some parameters sit next to each other with compatible types, such as the several bools and the strings in the _g1639 constructor, so a reorder would compile silently and change output.

For tests, the build itself catches most mistakes. Beyond that, I want a translation run on representative input to match the earlier output exactly. It should cover a string variable's method calls, a vector or map with template arguments, a StringBuilder indexed with brackets, and a handle type with "delete x;". It should also cover an IntPtr field, a Complex value, a volatile double field that must still produce the warning, and a type whose indexer item type names itself, to confirm the recursion still ends.